The animation script decides whether the game is in its running state by comparing `Constant_Init.gameState` against a bare `0`. That magic number hides what the check means and can silently drift from the real state value. The running-state checks should use a named value, with gameplay behaving exactly as it does now.

Today `AnimationPlaying` tests `Constant_Init.gameState == 0` in two places. The first gates the tilt-steering branch, which reads `Input.acceleration.x` and needs `onGround`. The second decides when to cross-fade into "RIDING" and set `jumpFlag` and `gameStarted`. The same literal is used for the running check in the animation controller, the camera-drag script and `TimeScript`. Nothing in those lines says that 0 means running, and any change to the numbering would have to be chased down by hand. I will compare against a named running state on `Constant_Init` in every one of these places, so there is one definition.

That named value must equal whatever 0 meant, or steering, the ride start, backCam and the timer will all stop firing. `TimeScript` still assigns `gameState = 2` on time-up, so the comparison and the assignment must stay type-compatible. That literal and any other raw state numbers still need a look later. A test should confirm that steering and the RIDING transition still happen while running, and not in other states.